Item code no longer lines up with the item logic type enum. Some states are still registered under the enum's old member names, and the leash network callbacks look up the leash logic by a leash state value, not by the logic type. I want the project to build again, and every item state (including the leash used over the network) to resolve to the right logic object.

The item constructor fills its States array by casting ItemLogicType members to int and putting one logic object in each slot. Three of those references no longer match how the enum spells its members: the creature-attachable, slingshot and blowpipe entries. So this file probably won't compile. The fix is to use the enum's current spellings: CreatureAttachable, SlingShot and BlowPipe. I keep the logic class names as they are, because only the enum keys need to agree. I also need to check the enum itself. If its member order or values changed along with the names, a slot could silently hold the wrong logic. The States array must also still be large enough for the highest index.

The networking code has a related bug. The leash attach and unattach RPCs index States with LeashItem.LeashState.OnCreature. That only works if that value happens to equal the leash slot, so both should use ItemLogicType.Leash. In the same file, AddRandomCreature now takes a second bool, and the RPC passes false. The unused Pathfinding import goes too. A test should check that each ItemLogicType slot holds its matching logic class, and that the leash RPC casts to LeashItemLogic without throwing.